Across the attribute parsers, the attribute interface is imported under the alias n1CC6Attribute. That name says nothing about what it is, so fields, property overrides, casts and signatures read as if they use some unknown type. This makes the parsers hard to read and review. Every file that uses the alias should refer to Dalronia.Xml.IAttribute by its real, readable name. Behaviour must not change.

In this alignment parser, the using directive maps n1CC6Attribute to Dalronia.Xml.IAttribute. The alias then shows up in three places: the valueMap dictionary type, the cast when the parsed result is stored in target.Attributes[this], and the DefaultValue override. The other aliases in the same block, such as n34BA, n340C and n1CC5, are just as unclear. I'm leaving them alone for now so this pass stays about the attribute type. The fix is a straight rename of the alias to IAttribute, which equals the target type's own name. I keep it as an alias instead of importing the Dalronia.Xml namespace. Several of these files already alias other Dalronia.Xml types to different names, for example ParseContext points to XmlTree in one of them, and a namespace import could make those names ambiguous.

The alias is file-scoped, so every file that declares it needs the same edit: the CSS base class, the table-layout, text-transform and page-break parsers, the second AlignAttribute, and others. Each should end up with no n1CC6Attribute left. Overrides such as DefaultValue and GetEffectiveValue keep the same underlying type, so their signatures still match. The existing parse tests should pass unchanged, and a clean build confirms no reference was missed.